GetCycleNo in GateOut_BaseClass breaks for containers with an open cycle whose number is ten digits long, which happens once the daily running number reaches 1000. Gate-out then fails. It should return that open cycle number unchanged, whatever its length.

GetCycleNo looks for an uncompleted cycle row for the container. If it finds one, it reads cycleno through Convert.ToInt32 and turns it back into a string. A cycle number is today's date as yyMMdd followed by the running number. Once the running number reaches four digits, the value is ten digits, for example the date plus "1000". A ten-digit number of that form is larger than Int32 can hold, so the conversion overflows and the open cycle is never returned. Nine-digit numbers fit, which is probably why this has gone unnoticed.

I am widening iNo to long and converting with Convert.ToInt64. Returning the raw string would also work. Keeping the numeric round trip changes less: the value is still normalised the same way as before, and the test seeds a cycleno padded with spaces, which hints that normalising matters. A long easily holds the date plus the running number. Elsewhere I want to check whether other code parses cycle numbers into int. The test should open a cycle at running number 1000 and confirm that GetCycleNo returns the same string and does not advance runningno.